The shared library's core types still carry the old "CNI" prefix: the admin/data-access class, the stack-trace helper and the list-view control. The library now lives under the normeto name, and the product is going the same way. So the old prefix is out of step with everything around it, and it confuses anyone reading or searching the code. The types should use the NORMETO prefix consistently, and every form that uses them should compile against the new names. Runtime behaviour must not change: logging, audit entries, money and date formatting, and saved transactions should all work as before.

This form, billPage_linkpay, reaches the shared library in several places, and each one uses a CNI-prefixed type name. Both constructors and Dispose write "start" and "end" TempLog entries tagged with CNIStackTrace.getTypeAndMethodStr(). The Load handler gets the singleton through CNIAdmin.Admin. It reads invoices and patient names through it, and records each read with AuditLog_RecordAction.convertAndAdd2 using CNIAdmin.DataActionType.Read. It also does this for linked patients' accounts. Cell formatting and the remaining/applied totals go through CNIAdmin.displayDate and CNIAdmin.displayMoney. buttonApply_Click logs a DataActionType.Copy for each cross-account transfer row. At the end it calls CNIAdmin.Admin.updateTransP once, and only when a linked TransP exists and has gathered invoices.

None of that logic is wrong. The problem is naming. The library types are being renamed to the NORMETO prefix across the project, and the other forms I'm touching get the same treatment. printCLorder, repPage_sr and repPage_ins_summ all move to NORMETOAdmin and NORMETOListView, and VelteRix.NORMETOStackTrace replaces the old stack-trace helper there. Once the types carry the new names, every reference here has to follow, or this file stops compiling.

I could keep the old names alive instead. One way is a using alias at the top of each file. Another is to leave a thin CNIAdmin subclass or forwarding shim in the library. Both would leave two names for one thing, which is the confusion the rename is meant to end. A shim around a class with a static Admin singleton and a nested DataActionType enum would also be awkward to get right. So I'm changing the references directly. They are all static members, the nested enum and the type used for a local variable, so the edit is mechanical and the compiler will flag any I miss.

The scope needs care. Only type names change. Field and control names like cniDataGridView1 stay as they are, because they are designer identifiers and renaming them would mean touching the designer file for no benefit. CNIcomponent.makexml, used when building the transfer text, keeps its name in this form. Whether that helper is part of the rename elsewhere still needs a look. If it is renamed, this call site has to move too. The audit strings ("Displaying", "details in Grid", "Copying", "to Transaction Payment") and the DataActionType values passed stay identical, so the audit trail keeps recording the same actions. The sign handling in displayMoney(-startingbal) and in -startingbal - remaining is also unchanged.

Other files need the same treatment. The sibling forms have designer-declared fields typed as the list view, and they pass the admin type as a constructor parameter, so those signatures change too. Some of those files also tidy their using directives alongside the rename. Anything that creates the list view through designer code or reflection by type name probably needs checking, and so does any serialized setting or string that spells the old class name.

Mostly, a successful build of the whole solution proves the rename. Beyond that, a test should confirm that opening this form still writes the same Read audit entries for the account and its linked patients. It should check that money and dates in the grid and totals format exactly as before. And applying payments should still create the paired transactions and update the linked TransP exactly once.